When a new player finishes the guide tutorial on the mission screen ("Choose a chapter, then the mission to sortie on."), the tutorial sequence stays where it was. Because it never advances, the later guides never appear: the sortie-screen guide and the home guide after the first mission clear. The new-player flow stops at step 11. A sequence tutorial, when it closes, should move the player's tutorial step past the step it belongs to. Battle tutorials should behave as they do now.

PlayTutorial takes a file, an iSeq and an E_TUTORIAL_SEQ eSeq, but it discards both numbers and calls Create with just the file and a false battle-pause flag. When the tutorial closes, the teardown hides the spinner, clears _this and destroys the object, and that is all. Nothing records that the guide was seen. For a sequence tutorial, which the caller marks with iSeq equal to SEQ_NO_BIT, the step never moves beyond eSeq, so whatever waits on the next step never fires.

I want the manager to carry the target step, eSeq + 1, for sequence tutorials and 0 for all others, battle tutorials included. On teardown it then calls ReqTutorialSeq with that value whenever it is non-zero. I'm placing the request at teardown instead of at creation so the step only advances once the player has actually gone through the pages. Create already returns early if another tutorial is running. In that case the dropped request keeps its step unchanged, and that is what I want. Create picks up a third parameter, and PlayTutorial_Battle passes 0 explicitly.

I still need to check that ReqTutorialSeq is fine being called from a teardown that immediately destroys the object. It probably is, as long as it sends its request without depending on this instance. The story test should go past step 11. From guide 2004 it picks a chapter and mission, then sees guide 2005 on the sortie screen. After it clears the battle, guide 2007 shows at home. At the end it should assert that the tutorial sequence is 15 and that the UpdateTutorialSequenceReq count is 13.